The UI code that turns the CyneTra_IsTwin… and CyneTra_IsDigitalTwinEligible states on and off still uses the old license product names: TwinAsset, AquaAssetPro, TwinWater, AquaWaterPRO, TwinSewer and AquaSewerPRO. The license types now live under CyneTra.Core.License and use new product names, so these references no longer build. The add-in needs to compile against the current license model. Each asset, water and sewer state should still follow the same products it followed before, so ribbon commands appear and disappear as users expect.

The block I'm working in keeps a set of FrameworkApplication states in step with the licensed products. Each state has a pair of branches. When the state is absent, it is activated if one of its products is valid, and for the eligible states the asset register also has to match: IsWater for water, not IsWater for sewer. When the state is present, it is deactivated if none of those products is valid or the register type no longer fits. CyneTra_IsDigitalTwinEligible follows the same pattern, with a separate product set for water and for sewer.

The trouble is only the names. Other files are moving their using directive from CyneTra.License to CyneTra.Core.License. The ProductType enum this code reads now appears to have Asset, Asset_Pro, Water, Water_Pro, Sewer and Sewer_2D in place of the old names. Every ProductValid call here names an old member, so none of them resolve.

One option is to add obsolete aliases to the enum so this file stays untouched. I'd rather not carry two sets of product names in the license model just for UI code. Instead I'll rename the references in place and keep the state strings as they are. Names like CyneTra_IsTwinAssetLicValid are probably referenced by DAML conditions on buttons and tabs, so renaming them would spread the change into the UI configuration for no benefit. Every boolean shape, every IsWater guard and every Activate/Deactivate pairing stays exactly as it is. Only the enum members change.

The mapping needs care. TwinAsset becomes Asset, AquaAssetPro becomes Asset_Pro, TwinWater becomes Water and AquaWaterPRO becomes Water_Pro. TwinSewer becomes Sewer. The odd one is AquaSewerPRO: the sewer counterpart I'm pointing it at is Sewer_2D, not a "Sewer_Pro". The reason for that name is unclear to me, so I should confirm against the enum's definition that Sewer_2D is the product that used to be AquaSewerPRO before I rely on it in six places. I also notice the digital-twin block is not symmetric. On the water side, activation checks Asset but not Asset_Pro, while deactivation checks all four products. This work doesn't touch that logic, but it deserves its own look rather than being changed quietly here.

Beyond this file, the remaining consumers of the old namespace and the old member names need the same treatment. At least two other files are already switching their using directive, and one also drops usings such as CyneTra.Core.Plating, CyneTra.Core.Ops and CyneTra.Mcp.UI. A project-wide search for each old member name should find anything left over. The new MCP runners for sewer inspection validation and Score and Rehab are arriving alongside this work. They appear to report their own availability from project and map readiness rather than from these states, but that is worth checking.

For tests, the useful thing to pin down is the mapping from products to states. For each state, a run with only the matching product valid should activate it. A run with none valid should deactivate it. For the eligible states and digital twin, the IsWater result should send the check to the correct product set. A case with only Sewer_2D valid on a sewer register is particularly worth having, since it guards the one mapping whose name doesn't follow the obvious pattern.